The organization profile's Email field is optional, but leaving it blank (or clearing it) shows a validation error telling the user to enter a valid address. Blank should be accepted; a non-empty value should still be checked as an email address.

In OrganizationViewModel, _email starts as string.Empty and carries the stock EmailAddress attribute with NotifyDataErrorInfo. As far as I know, the built-in EmailAddressAttribute passes null but fails an empty string, because it looks for an '@' that isn't first or last. So a never-filled or cleared Email field is flagged invalid, even though nothing else on the organization requires an email. The neighbouring Phone and Website fields use project attributes (PhoneNumber, WebUrl), which probably already let blanks through.

I could coerce empty input to null, but the field is a non-nullable string bound to the UI, so that is awkward. An OptionalEmail attribute that returns success for empty or whitespace input and otherwise applies an email check matches the pattern of the other two. It needs to be written next to them, keeping a clear error message for bad input. Tests should show that an empty or whitespace value has no error, that "name@example.com" passes, and that text without an '@' is still rejected.